The loops that pad a declaration's yes/no question list to the expected number of questions carry an unexplained widening cast in their comparison. It adds noise and suggests a type mismatch that probably isn't there. Please remove it without changing how many questions get added.

In two places this service compares declaration.CustomsDeclaration.YesNoQuestions.Count with (long)QUESTION_COUNT. It adds empty YesNoQuestion entries until the count is no longer below that value. The second place first resets the list to a new empty List<YesNoQuestion>. Count is an int, so the cast only widens one side of an integer comparison and has no effect on the result. It also makes a reader wonder whether QUESTION_COUNT is some other type. I'm dropping the cast in both loops so they compare directly. This goes along with a broader naming and readability cleanup in the view model that formats the declaration detail.

The one thing to confirm is how QUESTION_COUNT is declared. If it is an int or a long constant, the plain comparison compiles and behaves exactly as before. If it is some other kind of value, the cast may still be needed. The padding logic itself stays the same. A test should check that both the initial build path and the reset path end with exactly QUESTION_COUNT entries. It should also check that a list already at that size gets no extra entries.